The Big Two profile panel still relies on the old per-game helpers for its click sound, window closing, head icons, money formatting and text lookup, while the rest of the game UI is moving to shared ones. As a result, the close sound ignores the player's volume setting and the panel is out of step with the Big Two options page and other screens. The profile panel should close, play its sound, show icons and format chip amounts the same way as the rest of the project. Its visible behaviour should not change otherwise.

The profile page has two ways to close. RemoverPlayInfoPanel plays the Big Two close sound, slides mRootImage out to local x 718 over 0.3 seconds with Ease.OutQuad, and closes the window only when the tween completes. ClosePlayInfoPanel plays the same sound and closes the window at once. Both play the sound through SoundManager.PlayClickSound with an audio clip fetched by LocManager.GetAudio(Sound.BigTwo_Close), and both close through Game14Util.CloseWindow(Game14Util.ProfileWindow). When the page fills in a member, it picks the head sprite with Game14Util.GetHeadSpriteByVal. For the local player only, it shows the total-money line with a label from LocManager.Key and an amount from MathE.DecomposeCurrency. The chips on the table use the same formatter.

These helpers are the problem. The rest of the UI is moving to one shared set of calls. The Big Two options page now closes pages with mn.bas, plays clicks with playSoundBasedOnVolume, and looks up text with GetText(LocKey...). The Game9 player view gets icons from mn.baz. Keeping the profile page on the old calls means two code paths for the same work, and the old PlayClickSound path probably does not respect the volume setting. So I am moving this file onto the same calls. The close sound goes through playSoundBasedOnVolume with the clip from GetBigTwoSFX(SFXBig2.BigTwo_Close). Closing the profile window uses mn.bas(mn.ut). Head sprites use mn.baz(num). Currency uses mp.bds. Text lookup takes LocKey.KEY_GAME4_PROFILE_ALLMONEY_PRE. The short names mn, mp and mt are unclear to read, but they are what the neighbouring pages call, and matching them matters more here than wrapping them in a local helper.

I considered keeping thin local wrappers, for example a Game14-specific close function, so that the page reads more clearly. That would bring back the per-game indirection this change is meant to remove, so I am calling the shared entry points directly. I also leave the tween alone: the same target, duration and ease, with only the OnComplete callback swapped. The slide-out therefore looks identical and the window still closes after the animation, not before.

Some details are easy to break. The own-player check compares member.id with the logged-in id. That branch has to keep setting both the normal and the "S" variants of the label and amount, and the other branch has to keep hiding both parents. The icon is still parsed with int.Parse from member.icon when present, and the same num feeds both image fields. I still need to check two things: that mn.ut really identifies the profile window and not some other Big Two page, and that mp.bds formats amounts the same way DecomposeCurrency did. Otherwise chip text could shift, for example from full digits to a K/M form. Other callers of the old Game14Util and MathE helpers probably move in the same sweep, and I need to check that before any of those helpers is dropped.

A test should pin down the following. Both close paths play the Big Two close effect through the volume-aware call. The animated close leaves the window open until the 0.3-second tween finishes and then closes it. The immediate close shuts the window right away. For the local player, both total-money lines are active with the localized prefix. For other players, both are hidden. Chip amounts render the same string in both layouts for a given jetton value.